The helpers that append the "#QFS#" marker to encrypted output and strip it off again use the vague local names `arr2` and `totalArr`. This makes the marker handling hard to follow. The names should say what each buffer holds, with no change in behaviour.

In `CEncryptString`, the Unicode bytes of "#QFS#" sit in a local called `totalArr`, which is copied over the end of the encrypted array before Base64 encoding. That name suggests a combined result rather than the marker itself. In the stripping method, the truncated copy is called `arr2`, which says nothing about its contents, even though the method already names the marker bytes `name`. I'm renaming `totalArr` to `marker` and `arr2` to `withoutMarker`, so a reader can see that one is the tag and the other is the data with the tag's length plus one byte cut off.

This is purely a naming change. The length arithmetic (`arr.Length - name.Length - 1`), the copy offsets and the return values all stay exactly as they are. Whether that arithmetic is correct is a separate question that probably deserves its own look. Since these are locals, no callers are affected. A test should confirm that `CEncryptString` output and the stripped byte arrays are byte-for-byte identical before and after the rename for the same data, IV and key.